The IONotifyType event names are an inconsistent mix, such as Over_Plot, World_Plot_Over, BUY_GEM, AddGem and REPLENISH_NOTIFY. Several names cover the same event, and the sender and listener of one event can use different names. The names should follow one consistent "On…" style so each event has a single clear name.

Today PlotGroup reports the end of a plot by sending IONotifyType.Over_Plot, both in the early-exit branch and after the `over` check. WorldIslandGroup, meanwhile, listens for World_Plot_Over. From the names alone I can't tell that these are meant to be the same event, and I'd need to check the enum to see whether they actually match up. The same drift shows up elsewhere: gem purchase is sent as AddGem in one panel and BUY_GEM in another, and resource updates go out as RewardSure or FlyResource.

I'm consolidating the names under an "On…" convention. In PlotGroup both sends become OnPlotOver, the same name the world group now listens for, so sender and listener plainly agree. The isBegin payload and the DeActivateAsset call stay as they are. The renames in the other panels have to land together with this one, and so do any leftover references to the old enum members. A test should check that finishing a plot fires OnPlotOver and that WorldIslandGroup's Action_PlotOver receives it.